In the Menu class, the explanation of why Time.timeScale is reset to 1 sits as a doc comment on the unrelated SelectPlayerlevel field. It misleads readers and tooling about that field. The explanation should sit beside the statement that actually resets the time scale.

Right now a summary doc comment about setting Time.timeScale to 1 in Start is attached to the private playerselect field SelectPlayerlevel. That comment explains something else entirely. In an IDE it would show up as that field's documentation. Someone hunting for why the time scale is reset won't find the reason next to the assignment, where there is only a terse "Setting Game Time to 1" line. The rationale itself is worth keeping. Delayed Invoke calls use scaled time, so if the scale stayed at 0, the loading and scene-load calls would never fire.

I'll take the doc comment off the field and put the reasoning as ordinary line comments directly above the Time.timeScale = 1 assignment. I'll keep the existing one-line note there too. A plain comment fits better than a summary tag, because a statement isn't a documented member. Nothing changes at runtime, so no test is needed. I only need to make sure the field declaration and the assignment stay exactly as they are.